The test that checks a thermometer dipped in hot water shows its column at the reading never heats anything. It pours water into a beaker, writes 80 °C straight into the container, and then watches the thermometer. A broken heating script, a spirit lamp that fails to light from its menu, or a thermometer that stops following a changing temperature would all go unnoticed. I want this test to follow what a user actually does: light a spirit lamp from its menu, set a beaker of water over the flame, and see the water warm and the thermometer's column rise with it.

Today the test stops the bench and puts a beaker at the origin. It adds 80 mL of water, sets `water.wendu` to 80 by hand, and places the thermometer at 0.01. It runs 15 seconds, then asserts that `fWenDu` is between 79 and 81. The later assertions check that the `KeDu` scale and the camera's local position follow the reading. That proves the thermometer copies a fixed temperature. It proves nothing about how a temperature comes to change in the lab.

I want heat to reach the water the way a user would produce it. The bench has to keep running, so I drop the `Stop()` call. The lamp comes from `LabFrameworkTests.Lamp`. I also create a `MyCanvas` object, which the menu code probably looks up. Lighting goes through the real menu path: a `PMB` object with a `DianRan` button and an `Icon` image, `Lab3D.lastSelectedGmeObjName` set to the lamp, and then `PMBDianRan_S.OnPointDown()`. That exercises the same route a click would.

The physical contact needs two colliders. The flame is a trigger box named `Surface`, parented under the lamp's `gmeFlare_JJD`, so it is active only while the flare shows. The beaker gets a child collider named `CanBeFired` carrying `CanBeFired_S`, its heating script. These names are probably what the scripts match on, so I keep them as they are. The harness steps frames without physics callbacks, so I have to stand in for the engine. On each step, if the flame is active in hierarchy and its bounds intersect the heater's bounds, I send `OnTriggerStay` with the flame collider.

Geometry matters here. The flame box is centred at 0.14 with height 0.06. The beaker sits at 0.15, and its heater is centred 0.005 above that with height 0.01. The two should overlap, provided the flare sits near the lamp's origin, which probably holds. The thermometer moves to 0.16 so it stays inside the raised beaker. I cut the water to 20 mL so it heats in a reasonable number of steps.

I could call the heating script directly, or keep setting `wendu`. Either would skip the very links this test is meant to cover. A fixed `RunSeconds` would tie the test to a particular heating rate. Instead the loop runs until `water.wendu` exceeds 60 or 1200 steps pass, whichever comes first. The cap keeps a broken heater from hanging the test. If the loop ends on the cap, the water may never have warmed, and the reading assertion then fails instead of passing.

The thermometer probably lags behind the water, so an exact reading is no longer the right check. The test should pin `fWenDu` between 30 and the current `water.wendu`. That shows the reading has clearly risen above room temperature without overtaking the water. The existing assertions that tie the `KeDu` scale and the camera position to `fWenDu` stay unchanged and now run against a reading that actually moved.